The LC-2030 system controller's method property manager refers to the wrong integrated-LC model values. Its default model is Tulip_LC30, and it picks the LC2030CS method descriptions on TulipSystem. An LC-2030CS therefore never gets its own descriptions, and an unset model does not default to an LC-2030. The model checks should match the LC-2030 family values the other LC-2030 modules use.

Right now the constructor sets _model to EnumIntegratedLCModel.Tulip_LC30 as a placeholder until the caller assigns Model. The description-loading switch sends only TulipSystem to Syscon_Method_LC2030CS.ResourceManager, and every other model goes to the default branch. The autosampler and PDA managers now switch on LC2030-family values such as LC2030, LC2030CS and LC2030C3D. With that enum, a real LC-2030CS falls into the default case and gets the common descriptions instead of the CS-specific ones. The cause is the stale enum names, not the switch logic, so the fix is to rename them and keep the structure. The default becomes LC2030, the same as the PDA manager. The case becomes LC2030CS.

Plus variants such as LC2030CPlus still go to the default branch. I'm not adding them here, because I'm not sure any of them need the CS resources. This file and the rest of the project still need a search for any remaining Tulip_* references. A test should confirm that an LC2030CS model loads the CS resource manager, and that a newly constructed instance falls back to the default descriptions.